The multiplayer final menu script is hard to read and maintain because many of its local variables have meaningless names such as flag, flag2 through flag6, num, num2, num4, text and component, component2, component3. Someone reading the play-button visibility logic, the Beneath progress display, the "searching" label, the lobby session sync or the server and player list building has to trace each value back to see what it holds. I want these locals to have names that say what they hold, with no change at all to how the menu behaves, so future fixes to this screen are less error-prone.

The class does a lot in a few long methods, and each block leans on throwaway locals. In the update loop, a boolean called flag starts as the condition for showing the Play button: host, not loading, more than one player, and everyone connected. It is then forced back to false until showPlayButtonTimer passes 1 second in the two-player branch or 4 seconds otherwise, and finally drives SetActive on connectedObjectsHostWithPlayers. A second boolean, flag2, holds the result of anyLevelSelect.IsUGCLevel() and toggles downloadFailHint. In the Beneath branch, flag3 to flag6 are the four boss bits of CurrentServerUGCLevelInfo, while num and num2 are the energy (bits 8 and up, masked with 63) and shard (bits 14 and up, masked with 31) counts written as "/45" and "/21". Further down, text and num4 build the searching label with one to three dots.

The same pattern appears in the session sync method, where num, num2 and text are the out level id, UGC id and level name compared against ServerListManager.thisServer before SendSessionInfo is called. It also appears in the two list builders, where component is always the template's RectTransform, component2 the new entry's RectTransform, and component3 the FinalMenuServerEntryUI. The comments already explain intent, but the code itself does not. The fix is to rename each local to what it holds, for example showPlayButton, isUGCLevel, boss1Beaten through boss4Beaten, energyUpgrades, shardUpgrades, numDots, levelId, ugcId, levelName, serverCount, templateRect, entryRect and entryUI.

I'm keeping this to a rename on purpose. The code suggests bigger refactors. The server list and player list builders repeat nearly identical layout code that could become one helper taking a spacing (75 versus 40). The Beneath bit unpacking could move into a small struct. Both would change structure and widen what a reviewer has to check. A pure rename can be verified by reading, and it leaves those extractions for later if they are still wanted.

The main risk in a rename is collisions. The new local showPlayButton must stay distinct from the field showPlayButtonTimer, and it does. isUGCLevel differs from the method IsUGCLevel only by case, which C# allows, and since it is a local it never shadows the method call on anyLevelSelect. The server list loop already has locals named name and error, so entryUI and the rect names must not reuse those. In the searching loop I keep the counter i. Because templateRect and entryRect are declared inside separate loop bodies in two different methods, reusing the same names in both builders is fine. I also keep every expression, cast and operator exactly as it is, including the (int)(uint) casts on the shifted UGC value and the 254 check that sets Arena.CurrentChallengeIndex to -1.

Everything renamed is method-local, so no other file should need changes. A quick search for the old names is still worth doing to confirm nothing outside these methods referred to them, and it should find nothing beyond these locals.

Behavior is meant to be identical, so any test should pin down what already happens. The Play button should appear only after 1 second with two players and 4 seconds otherwise, and it should reset when the conditions drop. A UGC value of 0x2A05 should show bosses 1 and 3 beaten, energy 42 and shards 0. The searching label should cycle through one to three dots. Three servers should give a scroll content height of 245. Selecting level 254 should clear the challenge index.